Code in the project refers to gacha effect variants for the selected gacha type, and to the town screens the main menu opens (the adventure guild and the sub menu behind it). dd_DataCommon does not define these today, so that code has nothing shared to name them by. They should be defined there with fixed values.

dd_DataCommon currently holds scroll bar sizes and similar layout constants, along with other members such as _GDC_NOT_USE_FLAG and friendlisttype. Callers that set or compare _selectedgachatype, or that pick which town index the main menu opens, have no named values in it. They probably need a nested GACHA_TYPE (friend, magic, and switches 2 through 5) and a SelectTownType on dd_DataCommon itself. Their values must line up with how _selectedgachatype and the town indexes are read elsewhere, so I'll check those readers before fixing the numbers.

I'll model GACHA_TYPE as a class of int constants, because _selectedgachatype is probably an int and callers can then compare against it without casts. SelectTownType becomes an enum valued as CONSTPARAM.DEF_building_type: the guild is 7 and the area behind it is 21. Those match the other building tables, where 7 is barracks/dormitory (DefConst names it DANCE) and 21 is the option town type. The sibling files that add building types, DefConst entries and other enums have to land together with this one. A test should pin the enum values against DEF_building_type and the gacha constants 0 through 5.